This partial `frmMain` designer file, which sets up the employees, reports and maintenance tabs, carries a pile of `using` directives it mostly doesn't need. The file should declare only what it actually uses, so it is easier to read and less likely to collide with other names.

The file opens with `using` directives for `System`, `System.ComponentModel`, `System.Windows.Forms`, `Control_System.Properties`, `Control_System.DAL` and `System.Data.SqlClient`. That is a lot for code that mostly assigns properties such as `IconColor` and `IconIsShow` with `Color.FromArgb` and fully qualified `System.Drawing.Color` values. As far as I can tell, `ComponentResourceManager` is the only thing that leans on `System.ComponentModel`, and only through its short name on the declaration. I plan to keep `Green` and `System.Drawing` and drop the rest. I'll fully qualify that declaration, since the right-hand side is already written as `System.ComponentModel.ComponentResourceManager`. That is cheaper than keeping a whole namespace import for one type.

The rest of the method probably also touches types from the dropped namespaces, such as Windows Forms enums or resource casts, without qualifying them. I still need to go through the full body and qualify any of those. The real check is that the project still compiles and the designer still opens the form with the same layout, icons and colours.